When a local database sync drops a row because an exception is thrown while the regular-expression rules are applied, nothing records that it happened or why. Rows just go missing without a trace. Each dropped row should be written to the error log with its row index and the exception message, so that missing data can be explained.

Today ProcessRow in LocalDbSync applies the regexp rules only when AppRegExpression.IsRegExpProcessRequired is set. It wraps that work in a bare catch that sets bRetVal to false, so the caller leaves the row out. That behaviour is right, because one bad row should not stop the sync. The trouble is that the exception is thrown away. I keep the drop-and-continue behaviour and only catch the exception as a value, then log it through AppLogger.LogMsgErr0 with the file and method name, the row index r and ex.Message. Rethrowing or aborting would undo the point of the catch, so I don't.

Other places are getting the same treatment, such as TransCommit, which now logs the error and returns false. Because a sync may log from several threads, and may log when the log file can't be created, the tests there check that AppLogger keeps lines whole across threads and still starts when its file cannot be created. For this method, a test should feed a rule that throws, and check that the row is excluded and a log line naming the row index appears.